When per-diem variables are loaded, a variable that refers to another variable sometimes ends up linked to nothing. Its link to the referenced variable is read while that variable's UniqueIDLink is still unset. This happens whenever the referenced variable has not been processed yet, for example in nested chains. Every variable in a loaded per-diem model should reliably point to the correct UniqueIDLink of the variable it references, whatever order the rows come in.

Right now the load loop walks the mapped variables ordered by RatesAndDeductionPerDiemVariableID and gives each one a fresh GUID as its UniqueIDLink as it goes. A child then reads its parent's UniqueIDLink, found with First. Nulls sort first, so top-level variables come before their direct children. Beyond that, the ordering is by the parent's ID, not by depth. A parent that itself has a parent can sort after its own child, and then the child reads a null link. The existing comment already admits this ("usually assigned"). I could try a topological ordering. It is simpler and independent of order to give every model its GUID in a pass before the main loop. Inside the loop I then keep the value already there and fall back to a new GUID only if it is somehow missing.

That pre-pass only works if the models are materialized. MapToPerDiemVariableModel probably returns a lazy enumerable. If so, enumerating it twice would produce new objects and throw away the assigned GUIDs, so I materialize the mapped result with ToList. GUIDs still differ on every load, which matches the comment about links not being comparable across calls. A test should build a chain where a grandchild sorts before its parent. It should assert that each child's link equals its parent's UniqueIDLink, and that all UniqueIDLinks are non-null and distinct within one load.